The core setup code scatters magic literals across several places. There are hierarchy paths such as "Canvas/ViewArea/...", a fade time of 0.16f repeated at call sites, the screen-ratio threshold 1.78f, the first composition name "Boot", and Resources paths. Changing any of these today means hunting down every copy. Each value should be defined once and shared, so that edits stay consistent.

Right now this Invoke method looks up the canvas and view-area RectTransforms with hard-coded strings: "Canvas", "Canvas/ViewArea", "Canvas/ViewArea/ViewAreaAdjustHeight", and "Canvas/ViewArea/ViewAreaAdjustHeight/ViewAreaAdjustWidth". The same pattern shows up elsewhere in the core code. The default fade time of 0.16f appears both as a parameter default and as an explicit argument. There are also the 1.78f ratio check, the "Boot" name, and the "Settings/OrchestraSettings" and "Compositions/" Resources paths. If the prefab hierarchy or a tuning value changes, a missed copy fails quietly, for example as a null from Find, which then throws on GetComponent.

I'm gathering these into a shared CoreDef static class of constants and referring to them by name. A const, not a static readonly, is needed for DEFAULT_FADE_TIME, because C# only allows compile-time constants as optional parameter defaults. Every path constant has to keep the exact current string, so behaviour stays the same. Other spots that still use these literals probably need a look too. A test should load the root prefab and check that each constant path resolves to a non-null component. It should also check that a ratio of 1920/1080 stays Normal while a higher ratio becomes AllScreenDisplay_Android.